The speed-test code is hard-wired to the public Cloudflare speed service for both download and upload, in the network-test helper class and in the main window's live gauges. That means the bandwidth measurements cannot be exercised by automated tests without real internet traffic, and nobody can point the app at a different or local server. The server should be choosable through an environment variable, still defaulting to the public service when nothing is set, so tests can run against a local server.

Today MedirBajadaAsync builds its request from a literal https address with the __down path and a bytes query, and MedirSubidaAsync posts to a literal __up address. The main window's download loop and its upload via ContenidoTiempoLimitado repeat the same literals through ClienteVelocidad. There is nowhere to change the host, so a test of these methods would depend on the public service and on the network.

I want one place that decides the base address. A small public static helper in PruebaRed takes the path (including any query) and prefixes it with the value of MONITORPC_VELOCIDAD, or with the public server when the variable is unset. It reads the variable on every call instead of caching it in a static field, because a test fixture sets it after the class may already have been touched; caching would silently keep the old value. I trim a trailing slash from the base so that a value ending in "/" does not produce a double slash before the path. The main window's two calls go through the same helper, so the app and the tests always hit the same server. I'm also renaming the ping tuple elements to PascalCase, so callers can read them as Media, Min, Max, Jitter and Perdidas.

Tests should start a local speed server on a free loopback port, set the variable to it, and check that download and upload both return positive Mbps. A negative size should make the download throw HttpRequestException with BadRequest, which confirms that the status check still runs on the overridden address. Separate ping tests against 127.0.0.1 can pin down no losses, Min ≤ Media ≤ Max, and that an already-cancelled token throws.